TimerTaskService can crash now and then, or lose timer registrations, when a timer task is registered while the background loop is running. The loop prunes disposed items and picks which ones are due, and both steps can collide with an add from another thread. Registration and the periodic run must be able to happen at the same time without corrupting the list.

TimerTaskItems is a plain List. The registration method adds to it from whichever thread calls it. Meanwhile the background loop calls RemoveAll for disposed items and then enumerates with Where(x => x.IsTimeToRun()).ToList(). List is not thread-safe. A concurrent Add during RemoveAll or during enumeration can throw "collection was modified" inside the loop's try, or it can silently drop or corrupt entries. Either way a registered timer may never run.

I'll lock on the TimerTaskItems list itself around the Add, and around the prune-and-select pair as one block. Putting both steps under one lock makes the snapshot match the pruned list. The loop already snapshots with ToList, so the foreach and Task.Run dispatch stay outside the lock and slow work never holds it. The alternative, a concurrent collection, doesn't offer RemoveAll semantics, so a lock is simpler. Any other access to TimerTaskItems probably needs the same lock, and I still need to check for it. A test should register items from many threads while the loop runs and assert that no exception occurs and no items are lost.